Asking the admin service which users and groups are authorized to an admin (TWS_GetAuthorizedMiniDataBySomething) gives the wrong answer. It treats the first argument as the "who" and returns the "what", but V3 clients pass the "what" first and expect the "who" back. The call should list the someones authorized to the given something, and the tests should seed data that way.

Today GetAuthorizedMiniDataBySomething filters on GuidWho and GuidWhoType and returns the distinct GuidWhat entries. V3 clients call the admin service method with the "what" first, then the "who", so the lookup runs backwards. I will have the controller filter on GuidWhat and GuidWhatType, match the requested types against GuidWhoType, and group the results by GuidWho. I also want authorizations with no DomainGuid to count when a domain is given. Renaming the parameters to somethingType, somethingGuid and someoneTypes is better than swapping the arguments at the service layer, because the controller's own names should say what it actually does.

This test fixture seeds the admin links the old, backwards way: the admin is GuidWho with type ADMIN, and user1 and the group are GuidWhat. I will flip those records. user1 (USER) and the group (GROUP) become GuidWho, and the admin becomes GuidWhat with GuidWhatType ADMIN, keeping the admin's DomainGuid. The admin's authorization to the application stays as it is. A test should check that asking for the admin as the something, with USER and GROUP as the someone types, returns exactly user1 and the group, each with its label. Other tests that seed or read authorizations with the old direction probably need the same review.